An empty or non-numeric device address in the address box, or a blank or non-numeric value in the protection-parameter list or the single-parameter box, currently makes a parse throw midway through a handler. Timers have often already been stopped, so some frames may go out and others not. In the read and write timer ticks, the same failure repeats on every tick. I want bad input refused up front, before anything is sent or any timer changes. The user should get one clear message: the communication-error prompt for a bad address, and the named-parameter error for a bad value.

Right now every sender builds its frame with Convert.ToInt16 on comboBox10's trimmed text and casts the result to byte. That happens in button29, button44–46, nd543_read_reg, button102, button21 and both the read and write protection tick handlers. Empty or non-numeric text throws at that point. In button102 and button21 the timers are already disabled and richTextBox2 cleared before the parse. A throw therefore leaves the periodic timers off, and in button21 it can cut the write sequence partway. The comments in the tick handlers say the throw stops the handler on every tick until the text is fixed. In the write tick the counter has not moved yet, so the same step is retried on every tick until the text is fixed. The per-row values have the same problem with Convert.ToDouble: button21, button144 and button145 can fail after they have already changed state.

I don't want to wrap each handler in try/catch. Instead I'll validate first and bail out before any side effect. A small helper takes the same shape that Convert.ToInt16 accepts, using short.TryParse on the trimmed text. If the text fails, it shows the existing communication-error prompt. The two copies of that bilingual prompt become a shared comm_error so the wording stays identical. The helper takes an optional timer. A tick handler passes its own timer, which gets disabled before the message box appears, so the message shows once rather than on every tick. Button handlers pass null. Nothing else moves, so read_bhcs_flog and the write counter keep their values.

For values I'll add a check that uses double.TryParse on the trimmed text. It reports the parameter name with the same "有误,请核对！" / " in error, please check！" wording that the import path already uses for a wrong value. On top of that goes a range walker over bhcs_list's value column, subitem 2, named from subitem 1. It skips the header rows 7, 16, 25 and 38 + bh_n. button144 and button145 check rows 1 through 46 + bh_n. button21 checks 1–37 and 39 + bh_n through 45 + bh_n, which matches the rows it actually writes. button102 checks textBox49 under label52's text, so its timer keeps running and the user can correct the entry. The existing calls to the handful of read buttons get `|| !addr_ok(null)` next to the com_njy guard.

Edge cases: a number outside Int16 range fails TryParse just as it made Convert throw, so the behaviour matches. Values from 256 to 32767 still pass and get truncated to their low byte by the cast. That is unchanged, and the comments already describe it. Culture handling of the double parse should match Convert.ToDouble, since both use the current culture by default. The stale comments in button21, button102 and the two tick handlers that describe throwing need rewording. I still need to check whether other senders parse comboBox10 the same way.

Tests should pin down a few behaviours. An empty textBox49 makes button102 show "单体过放保护有误,请核对！" while timer_bccs stays enabled. With DX16S100 loaded, blanking row 19 makes both button21 and button144 name "放电过流保护1", and timer_writebhcs stays off. An empty address in timer_readbhcs_Tick shows "通讯有误！请检查通讯线路。", disables the timer and leaves read_bhcs_flog at 1.